The frame-building loop that derives the across and vertical axes along the spline carries an intermediate `plane` variable, assigned in two places, that does nothing but get normalized straight away. Please tidy it so the intent reads more directly, with the computed axes and the world-up fallback staying the same.

Right now the loop builds `plane` as the cross of the spline's `up` with `lengthAxis` and then normalizes it into `across`. If `across` turns out degenerate (squared magnitude under 1e-8, meaning up is parallel to the tangent), it reassigns `plane` from `Vector3.up` crossed with `lengthAxis` and normalizes again. After that, `plane` is never read. I'll drop it and assign the normalized cross product to `across` directly in both places. With the fallback now a single statement, the braces can go too.

This is purely a readability change. The math is identical, so `across`, `vertical` and the arrays filled afterwards keep the same values. That includes the degenerate case where even the world-up cross is zero, which behaves exactly as it did before. A test that samples frames along a straight vertical segment, plus one along an ordinary curve, would still pass unchanged. No other code needs to change.